The peak-finding tests drive the native peak finder by hand. They copy the points into unmanaged memory, locate the peak ranges, fit each one and pick a position, all in a copy of what the model does. That copy can drift from the real code. It also skips the parts users care about most: the relative intensity threshold, d-spacings and the peak list export. I want the tests to use the same peak search the application uses. I also want a test showing that peaks below the threshold are dropped, that d-spacings are right for Cu Kα1 2θ data, and that only included peaks are written out.

Today the test helper FindPeakPositions does its own marshalling. It allocates an HGlobal block, writes each CMPointRec with StructureToPtr, and calls locatePeakRanges with 20 requested peaks. It then runs pseudoVoigtFit on each range and takes x0 when peakParametersForPseudoVoigt succeeds, or the centre point's x when it fails. Along the way it asserts that the fitted peak value minus eta is above half the range height. This mirrors the model's FindPeakPositions, but the model's version reads its count and threshold from InternalObservedSerie. The only way to reach it is through an observed pattern with a live serie, which is awkward to build in a unit test. That is probably why the logic was duplicated.

The fix is to split the model's search into a static method that takes the points, the requested count, the threshold and a CDPlotSpecs, and returns the list of CDPeakPosition. The instance method becomes a thin wrapper that stores the result in InternalObservedSerie.PeakPositions. I do the same for WritePeakPositions. A static overload takes any enumerable of peaks and a TextWriter, and the StreamWriter version forwards to it with the serie's list. Taking TextWriter lets a test pass a StringWriter. I prefer this to building a fake serie in the test, because the search never needs the serie except for those two numbers. A static entry point also lets the search run where the graph's series can't be made.

The threshold check stays strict, so a peak whose relative intensity equals the threshold is dropped. Passing 0 as the threshold from the old-style helper keeps every peak with positive relative intensity, which matches the earlier behaviour closely enough. I am less sure about peaks whose fit fails. The model may handle them differently from the old test, for example by skipping them rather than falling back to the centre point. I should check before trusting that the existing position assertions still hold. The half-height assertion inside the loop is lost. If it matters, it belongs in a dedicated test.

The d-spacing depends on the plot specs, so the tests need a clone of CDPlotSpecs.Instance. That clone is set to XRD, a TTH axis and a lambda of 1.5406, Cu Kα1. Cloning avoids mutating the shared instance across tests. The test file then drops System.Runtime.InteropServices and imports System.IO and DordaLio.Model.

The new test uses the synthetic pattern with background. It searches for 20 peaks with a 0.2 threshold. The weakest peak is 0.15 of the strongest, so it falls below the threshold and only relative intensities rounding to 1.0 and 0.4 remain. The second peak's d-spacing should lie between 2.674 and 2.678. The test then excludes the first peak and writes the list. The output must be exactly one line: the d-spacing to four decimals, four spaces, and 100 times the relative intensity to one decimal, ending in Environment.NewLine. That pins down both the Include filter and the export format.

Alongside this, the main view model is gaining a peak positions inspector panel. It is built at startup, hidden until an observed pattern is selected, and refreshed whenever the selection changes, keeping the last observed pattern while another kind is selected. An unused DordaLio.Utilities import also goes.